The media management helper that validates uploads and downloads no longer lines up with the shared model enumerations. Several members it depends on have new names: the localization application key, the processing job item types, the upload type and the tree node type. Because of this the module does not build. Even where names still resolve, the helper could look up the wrong processing step or localization set. Extension checks, file-name conversion, "for print" duplicate detection and field-value name suffixes must keep working exactly as before, with each check tied to the correct renamed member.

This helper class is a set of static checks used around upload and convert-and-download. Its Localization property looks up a dictionary on the root visual, keyed by a PrintApplicationType, and returns null when that key is missing. The extension checks find the processing job item that describes allowed file types. Both CheckFileName overloads and ForPrintItemExist find the item that converts an image for print. GetNameExtention finds the item that fills a field and may append that field's value to the file name. Each lookup goes through GetItem(process, someType), so the enum member passed in decides which step of the job is inspected.

The shared models have renamed these members, and other files are already being moved to the new names. The localization key MediaManagement becomes MediaManager, and the upload and download controls read their strings under MediaManager. The job item types Input, UpdateForPrint and CompleteSiteCoreStructure become FileType, Convert and FillField. MediaUploadType.UpdateAndUpload becomes PrintImage, and TreeNodeType.ImageItem becomes Image. Until this class follows suit, it either fails to compile or passes a member that no longer means what the checks assume.

I am keeping this a pure rename and leaving the logic alone. I could add a mapping layer, or keep aliases for the old member names, but that would leave two vocabularies for the same concepts and make it easy for a later change to mix them up. The other files simply switch to the new names, so this class should too. The pairing has to be exact. The extension checks move from Input to FileType, since that is the item whose settings list the permitted extensions. The three print-related lookups move from UpdateForPrint to Convert. GetNameExtention moves to FillField in both places: the GetItem call and the redundant convertItem.Type comparison. If I changed only one of those two, the suffix would silently never apply. In the first CheckFileName overload, the upload-type branch that forces the extension through NewFileExt now compares against PrintImage.

ForPrintItemExist still filters child nodes by name without extension, a node type of image, and not IsForWeb, and it still casts to ImageTreeNode. I need to confirm that TreeNodeType.Image really stands for the nodes backed by ImageTreeNode. If it covers a wider set, that cast could throw. The download control is also moving from File to MediaFile and casts to ImageTreeNode as well, which suggests the node-type vocabulary was reworked more broadly, so this deserves a look.

For localization, the helper returns null when the key is absent, and callers index the result directly. Something at the root has to populate the dictionary under MediaManager. The loading call in the main control is being rewritten, and I have not yet confirmed which key it now requests, so I need to check that the loaded key and this lookup agree.

Tests should check that the behavior stays the same. An extension check should reject a disallowed extension when a FileType item is present and pass when none is. CheckFileName with a Convert item and a PrintImage upload should take its extension from NewFileExt. ForPrintItemExist should be true only for a matching non-web image child. GetNameExtention should return the field value only when the FillField item has "field name", "field value" and "append to file name" set to "1". If the MediaManager key is missing, the Localization property should return null.